The building info panel labels every soldier without elite status as "elite available", even when it cannot actually be unlocked. The panel should instead show a plain standard-versus-elite status for soldiers, so players are not told an upgrade is on offer when it is not.

Right now the BuildingInfoEliteStatus override looks only at SoldierData.SkillTree.EliteStatusUnlocked. If that is true it returns ElitePurchased, and otherwise it returns EliteAvailable. The comment already admits the catch: a locked unit reports EliteAvailable even when CanUnlockEliteStatus would return false. So the panel is promising something that may not exist. One option is to check CanUnlockEliteStatus and keep the purchase-flavoured states. But for this view the panel only needs to tell standard units from elite ones, so I'll map the flag straight to Elite or Standard and reword the comment to match.

Because of that, BuildingInfoDataEliteStatus probably needs Standard and Elite members. Other overrides and whatever switches on the old values, such as UI templates or icon lookups, still need a look. A test should pin down that an unlocked skill tree reports Elite. It should also check that a locked one reports Standard, whatever CanUnlockEliteStatus returns.